The TSProcessor code that sets up the intersection feature class still refers to ApFramework enum members by names the framework no longer offers. These are ApFieldMustExist.Yes for the KEYFROM, KEYTO, PCTFROM and PCTTO fields, and ApLayerType.atPoly and ApLayerCreation.LayerCreationUser for the layer. As long as they stay, the project will not compile against the current ApFramework. It needs to build again while keeping the same intent: the four fields must already exist, the layer is a polygon feature layer, and the tool does not create the layer itself. The other tools have already been brought in line with these names.

TSProcessor builds an ApFields collection for the intersection layer. It has integer KEYFROM and KEYTO fields and double PCTFROM and PCTTO fields with width 10 and 5 decimals, and each one is flagged with ApFieldMustExist.Yes. It then fills an ApLayer tagged with the E_TSIntFeatureClass parameter, sets a polygon shape type, and uses ApLayerType.atPoly and ApLayerCreation.LayerCreationUser. The framework's enums now use names such as E_Yes, FeatureLayer/RasterLayer, and E_CanNotCreate/E_CanCreateAndClear. The old member names are what break the build.

For the field flag the mapping is direct. CmdIDTransfer uses the same four fields and now passes ApFieldMustExist.E_Yes. The TimeSeriesMgr layer setup does the same for ISHEAD and ISDONE. So each Yes becomes E_Yes. I am leaving the field types and widths alone, even though CmdIDTransfer declares KEYFROM and KEYTO as doubles. Changing the field schema is a separate question from renaming members.

The layer type needs more care. atPoly folded geometry into the layer type. The new enum appears to separate the kind of layer (FeatureLayer vs RasterLayer), and the geometry is carried by ShapeType, which is already set to esriGeometryPolygon. So FeatureLayer plus the existing ShapeType keeps the meaning. For creation, LayerCreationUser reads as "the user supplies it", so the tool does not create it. E_CanNotCreate fits that better than E_CanCreateAndClear, which TimeSeriesMgr uses for the HMSLink and HMSNode outputs that the tool builds itself. I am inferring this mapping from the names, and I should confirm it against the ApLayerCreation definition before settling.

Other partial files of TSProcessor may still use old enum names, and I need to search the whole project for the remaining old members. A test should check that the ApLayer built here reports LayerType FeatureLayer, CanCreate E_CanNotCreate, and ShapeType polygon. It should also check that each of the four fields has MustExist E_Yes with the unchanged types and widths, so that the validation still rejects an intersection layer that lacks one of them.